The MiniConfirm component sets its MRow alignment with a bare numeric cast, `(AlignTypes)3`. That is hard to read and breaks silently if the enum's members are reordered. The row should state its intended center alignment by name, with the same behavior as today.

In the MiniConfirm render tree, the MRow opened at sequence 9 gets its Align parameter as `(StringEnum<AlignTypes>)(AlignTypes)3`. The value is an integer cast into the enum. A reader has to look up AlignTypes to know what 3 means. If someone later inserts or reorders members, the row quietly aligns differently with no compile error. The intent here is center alignment, so I want to pass `AlignTypes.Center` through the same StringEnum conversion and RuntimeHelpers.TypeCheck wrapper.

I'll keep the rest of the component as is: the sequence numbers, the MCol child, and the ChildContent lambda stay the same. One thing I need to check in AlignTypes is that Center really has ordinal 3. Otherwise swapping in the name changes what renders instead of just making it clearer. A render test should pin down the alignment value the MRow receives, so a later enum change can't shift it unnoticed.